The managed construction-parameter wrapper classes, such as OcaBooleanActuatorConstructionParameters and its sibling actuator and agent classes, expose native struct pointer types in their public and protected surface. Examples are the pointer constructor, the op_Implicit accessor, and the explicit conversion operator. External assemblies therefore see types they should not depend on. These classes are also marked Serializable but do not supply the deserialization constructor that their base expects. The public API should stop leaking native types and should support serialization properly. Existing users should still be able to convert from a raw pointer.

Today OcaBooleanActuatorConstructionParameters has three members that carry native types in its surface. The first is a protected unsafe constructor that takes a global::OcaBooleanActuatorConstructionParameters* and copies it into a fresh 64-byte block. The second is a public op_Implicit that returns the native pointer from Native. The third is a public explicit operator from that native pointer type. Because the native struct type is an implementation detail, any subclass or consumer outside the assembly is bound to it. The class is also marked [Serializable] and derives from OcaBasicActuatorConstructionParameters, yet it has no (SerializationInfo, StreamingContext) constructor. Deserialization of a derived instance would then have nothing to call.

My plan has three parts. I make the pointer constructor private protected so that only the class itself and derived types inside this assembly can use it. I make op_Implicit internal. I keep the explicit conversion public but change it to take void*, casting to the native type inside before calling the constructor, so callers outside can still convert a raw pointer without naming the native struct. I considered making the operator internal too, but that would remove the only outside route from a pointer to a managed copy. I add a protected serialization constructor that forwards to base(info, context). This assumes the base class has a matching constructor, which I should confirm.

The same edit applies to the Bitstring, Delay, MediaClock and Grouper parameters, and probably to other files. A void* parameter accepts any pointer, so a wrong pointer type now compiles without warning. That is a tradeoff for callers to keep in mind. Tests should check two things: that converting a native pointer through the operator still produces an independent copy, and that a serialization round trip of a derived instance succeeds.